When buying new content fails, the failure popup has to name the content. Today it looks the name up through a mobile-only item lookup on the store data manager. The store catalogue now exposes items through a single store-item lookup, so the failure path should use it and keep showing the content's title.

In the purchase-failure handler, when aDisplayContent is set, GameManager clears ShopItemPurchaseConfirmedFirstParty on the Amplitude manager. It then reads the content's TitleKey from CarcaStoreDataManager via GetItemMobile(aNewContent) and puts that key, unlocalized, in front of the localized CARC_ERROR_MAIN_MENU_POPUP_CANNOT_DOWNLOAD_DLC message. CarcaStoreDataManager now offers GetStoreItem(EGameVersion) over its m_StoreItems list, so the mobile-specific call has to go.

GetStoreItem never returns null. For a version missing from the catalogue it creates and stores an item whose TitleKey is the version's name, and the comment on it says that item is neither purchasable nor visible. So this path needs no null check, and an unknown version still gives a readable prefix. Other callers of GetItemMobile probably need the same switch, which I still need to check. A test should fail a purchase for a version both in and out of m_StoreItems and pin the message prefix to the right TitleKey in each case.